Two faults in the tax calculation. When the interest amount is entered by hand as a cost, each run flips the sign of the stored entry, so a second calculation on the same input reports it with the opposite sign. The entry should keep the sign the user gave it, with only the result showing it as a cost. Separately, the birth-year pensioner check compares against the wrong threshold year and includes the boundary year. It should use the old-system threshold and a strict comparison.

In the results step, when kiRantaAutoCalculate is off and utdata.kiRantaIsIntakt is false, the code writes the negated value straight back into this.indata.kiRanta and then copies it into utdata.overskottsRantaEllerKvarSkatteAvgift. Because indata is kept as input state, running the calculation again negates an already negated value, and the manual cost becomes income on every other run. I keep the input unchanged and set a local boolean in that branch instead. The result field then takes the negated value only when the flag is set. The auto-calculate branch still assigns its value as before, and attBetalaEllerAttAterfa still subtracts the result field. I don't copy indata, because only this one field is changed. Code elsewhere that reads indata.kiRanta after this point and relies on the negated value needs a look, since it will now see the user's sign. A test should run the calculation twice on the same indata with a manual cost and check that both the result and the stored kiRanta are the same each time.

Near the top, in the branch that builds a year as "19" plus the first two digits of pNr, the check tests >= against PENSIONARSAR. That is the wrong threshold for this branch. It should compare against the existing PENSIONARSAR_GAMLA_SYSTEMET with a strict >, so the boundary year is excluded. A test should cover the boundary year and the year after it.